The flower counts the player has collected are saved, but every time the game starts they come back as zero, so garden planting shows empty stock. The saved counts should survive a restart and be what the garden tools show.

At startup the initializer sizes levelstars and levelscores and then calls LoadGame. LoadGame creates flowerbox as a fresh array of REGULARFLOWERS entries before reading the save file, which is probably where the counts are filled in. Much later, during board sprite setup next to dspFlowerBox, flowerbox is assigned a new zeroed array again, and that throws away whatever LoadGame read. InitGarden passes flowerbox[k - 2] into the garden tool numbers, so the player sees zeros.

I could just drop the later reallocation. I'd rather also take the allocation out of LoadGame and create flowerbox beside levelstars and levelscores, just before LoadGame is called. That way the arrays that hold saved data are all allocated in one place and LoadGame only fills them. Because the array exists before LoadGame runs, the branch with no save file still finds a valid zeroed array. I still need to check whether anything else calls LoadGame and expects it to reset flowerbox. A test should save nonzero flower counts, restart, and check that the garden tool numbers show them.